When the server returns 200 but either the fresh or the cached response has no Last-Modified header, the cache is never refreshed and the stale copy is served indefinitely. Such a 200 should replace the cache, while a 304 or a not-newer dated response still keeps it.

Right now, after awaiting the web API task, the handler replaces the cached response only when the status is OK and the new Last-Modified is greater than the cached one. Both values are nullable, so the lifted comparison is false whenever either side is null. That means a server that never sends Last-Modified, or a cache entry stored without one, can never be updated.

I am inverting the rule. The cache is kept only when both dates exist and the new one is not later. Negating the lifted `<=` gives exactly that, because `<=` is false when either side is null, and so the negation lets the replacement through. An explicit HasValue check would say the same thing with more noise. The `AddToCache` call and the reassignment of `response` stay as they are, and the comment needs rewording to match the new rule.

Tests should cover these cases. A 200 without the header replaces the entry. A cached entry without the header is replaced. An equal date keeps the cache, and so does an older one. A later date replaces the entry. A 304 always keeps the cache.